Today the database backup is made only after pending migrations have already run. It is also made only when the model still differs from the database after those migrations. So a database that migrations upgrade is changed with no copy of its earlier state, and a failed migration has nothing to roll back to.

Separately, SaveChanges and the bulk-work helper log and swallow every exception. A failed save returns 0, the same as "nothing to save", and callers cannot tell that their data was lost. Errors should reach callers, and a backup should exist before any upgrade touches the file.

In the initialization path, `t.Update()` runs whenever `GetPendingMigrations()` is non-empty, and only then does the code check `Database.Exists()` together with `!CompatibleWithModel(false)` to decide on a backup and the "will be upgraded" warning. Once migrations have brought the schema up to date, that check usually passes, so the backup is skipped in exactly the case that needs it. I'll capture `hasPendingMigrations` first and make the backup condition "exists and (pending migrations or incompatible model)". The update then moves after the backup block. I keep the incompatibility check rather than relying on pending migrations alone, because a model can drift without a migration and the old behaviour should still cover that. A database that doesn't exist yet gets no backup either way. The update still runs when migrations are pending, only later in the sequence.

In `SaveChanges`, both catch blocks break into the debugger if one is attached and print the message to the console. Then they fall through to `return 0`, so callers cannot tell a failure from an empty save. Adding `throw;` after the existing handling keeps the debugger break and the console output while the exception still propagates. The bulk-work helper's catch gets the same treatment, and its `finally` still restores change detection. Both doc comments need rewording so they no longer promise that exceptions are swallowed. Callers that assumed no exception will now see one, and they probably need a look to make sure they handle or surface it.

Tests should check three things. A backup file exists before migrations are applied when migrations are pending. A failing `SaveChanges` throws instead of returning 0. An exception inside the bulk action reaches the caller while automatic change detection is still set back to true.